Dragging the options scroll bar does not track the finger: the list moves more than the drag, or otherwise out of step with it. Dragging the bar should move it exactly as the finger moves, with no extra movement, so the options list stays usable.

The options scene set-up attaches a ScrollBarDrag component to OptionsScrollBar next to the analytics component. On OnDrag it subtracts Delta.y / Length from Bar.value, with Length fixed at 400 pixels. Its own comment says NGUI's scroll bar already follows a finger dragging it. If so, every drag is applied twice: once by NGUI and once by this handler. The 400-pixel length is also a guess that is probably wrong for the real bar size, so the extra movement is not even consistent. Fixing the sign or the length would still leave two handlers fighting over one value. So I drop the component and its attachment and let NGUI own dragging.

The OptionsScrollDownAnalytics hookup through EventDelegate on onChange stays as it is. It should now fire once per real movement instead of also on the handler's extra writes. I should search the project for other uses of ScrollBarDrag before deleting the class. A test should drag the bar and check that its value changes in line with the drag and in the expected direction. It should also check that the value stays within 0 to 1.